Every test file repeats the same scene-loading boilerplate: register the example's scenes, load a level, then step a frame. Some callers forget the registration step and only work because an earlier test did it. Loading a level in tests should be one consistent call that always registers first.

Today `Visit` in the player-data tests calls `SceneManager.LoadScene(level)` and then `Engine.Frame()`. It leaves registration to its callers, so `CollectedSilverStarKeepsItsNumberAndCompletionUsesTheStarTotal` calls `GameScenes.Register()` itself. Ball, hazard, machine, shop, main-menu and the `Lv` helper each spell out the same sequence. I'm putting one static helper on `GameTest` that registers, loads and steps a frame. It takes an object so main-menu can keep loading by index 0 while the others pass names.

`Visit` keeps exactly one frame before looking up the stars, followed by its 0.1 s of frames, so the timing of `Star(1..3)` stays the same. Ball tests used two frames, so they keep one extra frame after the helper. Registration now runs on every load, so `GameScenes.Register` has to tolerate repeat calls; I still need to check that. The `SceneManager` imports go away where nothing else uses them. The existing star and completion tests should keep passing unchanged, and a `Visit` call with no prior registration should now find the stars.